The detection code carries many explicit casts that do nothing: ints cast to double where the target already takes a double, double expressions cast to double again, and the result of `Mat.Zeros` cast to `Mat`. They clutter the video, JPEG and bitmap frame loops, the track scaling and the interpolation code. They also make it harder to spot the few casts that really matter, such as integer truncation or integer division. I want these redundant casts gone so the arithmetic reads plainly. Every computed value (frame positions, timestamps, progress, radii, rectangles, stored track ids) must stay exactly the same.

Each cast I plan to drop is one where the compiler would insert the same conversion anyway. `capture.Set` for `PosFrames` takes a double, and `GetStartFrame()` plus `GetFrameIndex()` are probably ints, so the widening happens implicitly. `AddMilliseconds(step)` with an int `step` widens the same way. The `Math.Round` calls for progress in the JPEG and bitmap paths wrap `elapsedSeconds * 100d / duration` in `(double)`, but that expression is already double. The same holds for `scaleX`/`scaleY`, `widthScalar`/`heightScalar` and the inverse scalars, which divide a double literal by an int or an int by a double literal. `radius` multiplies by `scale` and divides by `2d`. If `scale` is a double, which is probably the case, the product is already double, so the outer cast adds nothing. I should confirm the declared type of `scale` before I rely on that.

Some casts have a meaningful inner part, and I keep it. In `new System.Windows.Rect((double)(int)scaledLeft, ...)` the `(int)` truncation is real behaviour and stays. Only the outer `(double)` goes, because the int arguments still bind to the four-double constructor. `trackId` and `forced` in the `circleValues` and `rectValues` initializers become elements of a `List<double>`. `GetLastTrackId()` is assigned into `values[valueIndex]` of a `List<double>`. Implicit int-to-double conversion gives identical values in all of these.

Two removals depend on library signatures, so I need to check them against the OpenCvSharp version in use. `Mat.Zeros` probably returns a `MatExpr`, and dropping `(Mat)` only compiles if there is an implicit `MatExpr`-to-`Mat` conversion. I believe that exists, but I must verify it and confirm the resulting `Mat` is the same materialized zero matrix. The `using` block in the bitmap path depends on that too. For `Mat.FromPixelData(height, width, MatType.CV_8UC3, bytes, stride)`, the int `stride` needs to resolve to the same overload that `(long)stride` picked, meaning the step parameter. An int could match a different overload if one took an int in that position, so I should check the overload set before removing the cast.

I deliberately leave the casts that shape results. The frame-based progress still computes `(double)(this.GetFrameIndex() * 100 / this.GetFrameCount())`. That cast sits around an integer division, and changing it would change the numbers reported, so it is out of scope for a no-behaviour cleanup. The `(int)Math.Round(...)` and `(int)Math.Ceiling(...)` narrowing casts are required and stay. I am not introducing helpers or reshaping expressions. Operator order and literal types stay as written, so rounding and floating-point results do not shift.

No other file needs to change, since nothing public is renamed and no signatures move. The main risk is overload resolution, and a clean build with the same overloads chosen covers it. The redundant-cast analyzer, if the project has it enabled, should then be quiet on these lines.

A test should show that the output is unchanged. Useful checks: a seek sets `PosFrames` to the start frame plus the index, and the next-frame time advances by `Math.Ceiling(1000 / fps)` milliseconds. Progress from elapsed seconds rounds away from zero and caps at 100. A 40x60 box at scale 1.5 still gives a radius of 45, as the existing comment says. Scaled rectangles still truncate to whole pixels. Interpolated shape rows still store the track id and the forced flag as exact doubles. For frames whose sides differ by more than the 1.2 factor, the squared frame should still be zero-filled outside the copied region.